In the dumbbell level, a tap with one finger, or a plain mouse click with no touches, raises exceptions. The check for whether the press is over UI always reads a second touch. Single-touch and mouse input should work without errors, and the level's test should stop tolerating exceptions.

Right now `CheckIsClickUIObj`, in both `Do_Dumbbell` and `Do_UIManager`, calls `Input.GetTouch(0)` and `Input.GetTouch(1)` unconditionally. With fewer touches than that, the lookup probably fails with an index error. `TimeBarDrainsAfterTheFirstTapAndFailsOnce` sets `ExpectExceptions = true`, which likely just hides the failure. I want to guard on `Input.touchCount` rather than wrap the call in a catch. With no touches, I pass -1, which I take to be the mouse pointer id for `IsPointerOverGameObject`. The second finger is only checked when at least two touches exist. So one touch depends only on the first finger.

For the test, `Tap` gets a `touch` flag that is forwarded to `Input.Press`. The test harness's `Press` has to accept it, which still needs a look. The test then drops `ExpectExceptions`. It starts with a touch tap over UI and checks that the bar stays full. A non-touch, non-UI tap must then start the drain, with the bar at 1 − 2/60. After running on, the bar must reach zero with exactly one camera trigger, one heartbeat, and "AgainLevel" shown, all without exceptions.